The photo view page misbehaves in several ways. After going Back it stays alive and keeps handling frame and touch events. The camera chooser is built fresh on every tap, so its result can be lost. The photo streams from both choosers are never released. The tile refresh reads the photo off the UI thread. A cancelled save prompt still saves. GPS coordinates south of the equator or west of the meridian show as positive. Each of these should work as the user expects: a closed page lets go, choices arrive, cancel means cancel, and coordinates carry their sign.

Right now the constructor subscribes to two static events, CompositionTarget.Rendering and Touch.FrameReported, and never unsubscribes. The Touch handler is an anonymous lambda, so there is nothing I could pass to `-=` even if I tried. Because the events are static, they hold the page after the user backs out of it. The page then keeps running CompositionTarget_Rendering and the touch-unlock logic for a view nobody can see. I store the lambda in a field, touchFrameReported, when I subscribe. In the navigating-away path, when the navigation is Back and nothing set e.Cancel, I remove both handlers. Rendering can be removed with a fresh EventHandler over the same method, because delegate equality compares target and method. I limit this to Back, since forward navigation, for example into a chooser, returns to the same instance, which still needs its handlers.

The camera path creates a CameraCaptureTask inside ShowVideoBrush and attaches Completed there. The photo chooser, by contrast, is already a field wired in the constructor. On the phone a chooser's result is delivered to the handler registered during page construction. A task built on demand can miss its result when the page is recreated, and that pattern also gives each tap its own task and handler. I make cameraCapture a field, subscribe it once in the constructor, and have ShowVideoBrush only call Show. The existing try/catch still reports a Show that fails.

Both Completed handlers read e.ChosenPhoto into a WriteableBitmap and then leave the stream open. After LoadJpeg the pixels are in memory, so I dispose the stream right there, before LoadImage runs. That keeps repeated loads from piling up open photo streams.

tileSetter_DoWork runs on the BackgroundWorker thread, but it reads the photo's bitmap, which only the UI thread may touch. The least disruptive fix is to have DoWork post the real work through Dispatcher.BeginInvoke. That keeps the worker and the RunWorkerAsync call sites as they are, including the IsBusy guard in InputTask_Completed. I could rewrite the callers to skip the worker, but that spreads the change further. I rewrite the method's comment to match. One side effect is that the worker now finishes as soon as it posts, so IsBusy only covers the hand-off and not the tile write itself.

InputTask_Completed saves whenever e.Result is non-null, and a cancelled prompt can still carry text. I require e.PopUpResult to be PopUpResult.Ok as well, and update the summary to say cancel saves nothing. The GPS code adds degrees, minutes and seconds but ignores GpsLatitudeRef and GpsLongitudeRef. I negate latitude for South and longitude for West before the values reach the TextBlocks and the map. The edit page's prompt and chooser, and the EXIF page's display, have the same problems and change alongside, so the whole app treats these cases the same way.

Tests should cover the following. A photo whose EXIF is south and west should show -48.5 and -2.25 in gpslatitude and gpslongitude, and the pushpin should still appear. After opening the view and backing out, neither the static CompositionTarget nor the Touch delegate list should contain the view as a target; reading the private static delegate field by reflection is the way to check this. The edit page's cancel-then-save case should show no failure and bring the tools panel back. Camera capture should still load its photo when the result arrives.